In the player detail screen's response handling, the first record of the server reply is split into fields and held in a one-letter array called `t`. That array is then indexed from 0 to 8 to fill the name, level icon, two win/loss labels, a text label and a sprite. The name tells a reader nothing, and it sits next to `temp` and a loop counter. The variable should have a name that says it holds the player's info fields. Behaviour must stay exactly as it is.

Today the handler trims the web response and drops its first two characters. It splits the rest on `unit[2]` into `temp`, then splits `temp[0]` on `unit[1]` into `t`. An empty `t[0]` falls back to `en[1]`, and each field except `t[5]` and `t[8]` is passed through `Manager.GetInst().d(...)`. From those fields it sets the name label, computes the level icon from `t[5]` (or from `t[8]` when `maxLvCheck` passes), fills `label[1]` and `label[2]` with "승/패" counts, sets `label[4]`, and sets `sprite[2]`'s name and alpha. Nothing is broken. The problem is readability: `t` is ambiguous in a block that also uses `temp` and `i`, and every index is harder to follow than it needs to be.

I'll rename the array to `info`. It names what the first record is, the player's own info, as opposed to the remaining `temp` entries the loop walks through. I considered giving each index its own named local, such as wins and losses. I'm not doing that here, because it reshapes the code and goes beyond a pure rename.

`t` is declared inside the `if(temp.GetLength(0)>0)` block. Its uses appear to end before the loop that starts at `i = 1`, though I still need to check that the loop body doesn't read it. If it does, those reads must be renamed too. The new name must not clash with anything else in scope. Every index stays the same, and the `en[1]` fallback and all the string concatenation are untouched. A check should confirm the screen still shows the same name, level icon, records and sprite alpha for a known response, including the empty-name and max-level cases.